Element code reaches the drawing surface through a global data member called `bx` and queues repaint areas through its method `tf`. Neither name says what it is or does, so readers of the meter, trace, chart, date/time and window-control elements have to work out from the nearby comments that the call marks a rectangle for redraw. Other globals, such as the client protocol version, have the same problem. The surface and its invalidate call should have names that say what they are, across every element that uses them. Behaviour must stay exactly the same.

Right now, every element that needs part of the screen redrawn first builds a `VisuRectangle`, then passes it to `Data.GlobalData.bx.tf(rect, GlobalContext)`. The meter shows the pattern clearly. On a range transition it takes the surrounding rect, clones it through `ChartMath.CloneBounds` and calls `tf`. For the needle, it calls `tf` on the new rect, and calls it on the old rect stored in `element.ce` only when `Visuelembase.Ca` reports that the two differ. It then deep-copies the new rect back into the slot. The alarm rect in `AlarmState.Style` follows the same scheme. The comments around these calls ("invalidates the whole element rectangle", "pass rectangle to handler", "after the rectangle has been queued") all describe the same thing: `tf` queues a region for repaint on the drawing surface that `bx` holds.

The problem is only readability, but it is spread widely. The same opaque pair appears in the meter, the window controls, the date/time elements, the camera displayer, the trace element, the native control and the XY chart. Each site needs a comment to explain it. I want to rename the member to `Canvas` and the method to `Invalidate`, so each call reads as what it does.

I could instead add a small helper on the element base that wraps `bx.tf`. That would leave the obscure member in place and add a layer of indirection to every repaint path. Renaming the member and the method directly is a mechanical change that the compiler checks: any call site I miss fails to build. The meter's `HitTestArea` also reaches through `bx`, to `ant`. I will point it at `Canvas` but keep the method name `ant`, because I have not pinned down what it computes and would rather not guess a name. In the same pass I will rename the `aho` global to `ProtocolVersion`. The window-control code compares it against `EventKind.ala` to decide whether bottom-right corners are inclusive, and the new name matches what that comment already says.

The edge cases concern coverage rather than logic. Every reference to `bx`, `tf` and `aho` must move, including call sites in files I am not otherwise touching. The definitions of the drawing-surface type and of `GlobalData` must change with them. Anything that reaches these members by name, such as reflection or serialized state, probably needs a look too. The arguments, the order of calls and the conditions around them, like the `Ca` comparison and the `ClientDataIndex == -1` guard, must stay exactly as they are.

A test should pin down that behaviour is unchanged. For the meter, a value change should invalidate the same set of rectangles as before. When the needle moves, the old needle rect should be invalidated; when the rect is unchanged, it should not be invalidated a second time. The hit-test result should be the same for a given position. A similar check on one date/time or window-control element would confirm that the rename did not reorder any invalidation.